Some 3x3 matrix helpers give wrong results. Multiplying in prepend order with the same matrix as input and output corrupts the result. Shearing in append order reads entries it has already changed, and prepend-order shearing just repeats the append math. Scaling in prepend order applies dx and dy to the wrong entries. Shear, scale and in-place multiply should all give correct affine results in both orders.

M3_MultiplPrepend writes into res field by field while still reading from m. If the caller passes the same instance for m and res, later lines read values that earlier lines have already overwritten. The simplest fix is to clone m when it is the same object as res. I prefer that to reordering the assignments, because no single order works for every field. In M3_Shear's append branch, A2 is computed from the already updated A1, and B2 from the updated B1. Capturing the original A1 and B1 first fixes that. The prepend branch is a copy of the append branch, so both orders do the same thing. A prepended shear should mix rows instead: A1 and A2 gain B1 and B2 times dy, and B1 and B2 gain the original A1 and A2 times dx. So I cache A2 as well. The scale prepend path multiplies A2 by dy and B1 by dx. A row scale should be A1 and A2 times dx, and B1 and B2 times dy. The append branch, which I expect scales columns, stays as it is.

Tests should compare each helper against an explicit full matrix multiplication using non-symmetric entries, in both orders, because symmetric or identity inputs hide these mistakes. They should also call M3_MultiplPrepend with m and res as the same instance and check that the result matches the non-aliased call. Callers that may have worked around the old prepend shear or scale behaviour probably need a look.